Boss 1 can get stuck after its last stem cut. If the hero and another body hit the stem in the same physics step, the boss loses two lives at once. Its life then goes from 1 past zero. When that happens the boss never falls, the KO screen never shows, and no defeat bonus is paid. The player can no longer finish the fight. Boss 1 should be defeated whenever its life reaches zero or drops below it. Bosses 2 and 3 should still be destroyed, and pay their bonus exactly once, when their last part takes a double hit.

Right now `Boss_1.Update` starts the death sequence only when `global.boss_1_life == 0`. `KO_boss_1.OnGUI` uses the same equality check before it draws the KO texture and destroys itself. Each contact with the stem takes one life. If two colliders touch the stem in the same step, life drops from 1 to -1. Neither check ever fires again, so the boss stays alive at negative life.

I could clamp the decrement where the stem collision is handled. Widening both checks to `boss_1_life <= 0` is simpler and covers any path that overshoots zero. It also keeps the reaction code in step with itself. The counter itself can still read -1, and the test will assert that value as-is. Anything else that reads `boss_1_life` with an equality check probably needs a look as well, since it would miss the same case.

For the tests, I want a helper that puts a second body on the part's position and then touches the hero against the part. It then moves that body far off, to (0, -50, 0), so it does not keep colliding in later steps. For boss 1, the final cut becomes this double hit. The test checks that life is -1, that the boss still falls after a second, and that the bonus is at least 200 + 4·50. For boss 2's hand, for boss 2's last tank, and for boss 3's last tank, the last blow also becomes a double hit. Those tests check that the hand is gone, that boss 2's life ends at 0 and boss 3's hp at 0, and that the bonuses still land on exactly 500, 800 and 300, so nothing is counted twice.